The socket tests only cover the plain cases of the HTTP and multipart readers, so several real-world wire formats are unchecked. A chunk size carrying a ";name=value" extension, a trailer value holding characters like "+" or "%", a fixed-length body followed directly by the next reply's bytes, a lower-case content-disposition header, a form field spanning several lines, and a final line with no line ending could each be mishandled unnoticed. I want these behaviours checked on both the server and client sides so that regressions show up at once.

Today the echo-server test sends a chunked POST with a plain hexadecimal size ("5") and checks that "POST 3||abc" comes back. The client-side test feeds `HttpClientResponseBodyStream` a chunked body with bare sizes and a numeric trailer, "X-Sum: 42". Nothing exercises the less tidy parts of the grammar. That is where a hand-written parser tends to break, for example by handing "5;n=v" straight to a hex parse. I cannot tell from the tests alone whether the readers already cope with these inputs, so the new assertions are there to pin them either way.

For the server I reuse the existing `Ask` helper against `/echo` with a new query value, a=4. That way the response marker "POST 4||abc" cannot be confused with the earlier chunked case. The body is the same five-byte "c=abc", sent under the size "5;n=v". The extension should be ignored, and the form field should still reach the handler.

On the client side I build a fresh `HttpClientResponse` and stream "5;n=v", then a zero chunk, then the trailer "X-Sum: 4+2%". There are two checks here. First, the body reads as "hello". Second, `response.Headers["x-sum"]` is exactly "4+2%". That trailer value is chosen so that a parser which URL-decodes or otherwise rewrites header values would turn "+" into a space or fail on the stray "%", so the check shows that trailers are kept as sent. I also want to pin the fixed-length constructor, `HttpClientResponseBodyStream(wire, 5)`. On a keep-alive connection the next reply's status line follows right after the body. So I put "HTTP/1.1 200" straight after "hello", read to the end, and then check that the next byte left on the wire is 'H'. A reader that buffers ahead would swallow those bytes, and this catches it.

For `MultiPartParser` I add a second field between the existing "title" field and the file part. Its header is written as "content-disposition" in lower case, since header names are case-insensitive. Its value is "line a\r\nline b". Splitting the body on CRLF would either cut this value short or lose the field entirely. The assertion expects the whole value with the inner CRLF intact, and only the CRLF that comes before the boundary removed. The existing title and file assertions stay as they are, which also shows that the extra part does not throw off the parts around it.

`StreamReaderTool.ReadLine` has an overload that writes into a destination stream. The edge case worth pinning is a stream that ends without a line terminator. For input "ab", I expect the call to return false, meaning no complete line was found, while "ab" still lands in the destination. That way a caller can tell a truncated line from a finished one without losing data.

No production signatures need to change for this; the tests only call existing members. If any assertion fails, the fix belongs in the matching reader: the chunk-size parsing, the trailer handling, the fixed-length read, the multipart header and value handling, or `ReadLine`. The tests themselves should stay as written.